The scalar property getters in the Python interop wrappers for Aspose.Pdf.Image (FixWidth, FixHeight, ImageScale), and in related wrappers such as ImageStamp, first copy each value into a numbered local such as invRetVal_1878 and then return it. This is noise in code people read and review, so the getters should return the property directly with unchanged behaviour.

Right now get_FixWidth, get_FixHeight and get_ImageScale cast self through GenericMarshaler.ToObjInstance to Aspose.Pdf.Image, read the property into a local with a numbered name, and return that local. The local adds nothing: no conversion and no extra check. Its numbered name is unclear and only makes the wrappers longer and harder to diff. I'll return the property expression directly. The declared type stays Double, so no cast is needed. The try/catch stays as it is. PyInterruptContextException still returns 0, and the general Exception handler is untouched. Where a getter reads an inherited member through a cast, as with ((Aspose.Pdf.Stamp)targetObj).Width in the ImageStamp wrapper, I keep the cast so the same member gets resolved.

The same pattern shows up in the ImageStamp wrapper (Width, Height, XIndent, YIndent, Quality) and probably in other wrappers too. Those should be cleaned up together so the style stays consistent. Nothing should change in what callers see. A test should check that each getter still returns the underlying property value, and still returns 0 on an interrupt.